Two startup and status problems need fixing. Range and bearing can show before the station's grid squares are loaded from settings. And when the status reports "No" for the CMS site, the label shows it as a site name rather than "No CMS". Both should read correctly from launch.

At startup, Main creates objINIFile from "RMS WINMOR.ini" and then moves on to product name and version. Nothing at that point loads the grid squares. Later, the status handling calls ShowRangeBearing(strUserGridSquare), which probably runs with an empty or stale value until something else fills it. I'll call GetGridSquares() right after objINIFile is built. It most likely reads from the INI object, so it can't go any earlier. Putting it there makes the grid squares available before any status event arrives. I still need to check that GetGridSquares doesn't depend on anything set later in startup.

For the "D" event, only "-----" currently counts as no CMS. "No" drops through to the relay branches and shows as "CMS No" or similar. I'll accept "No" alongside "-----" and update the comment to match. The check stays exact and case-sensitive, like the existing one.

A test should check three things. An event whose text from the third character on is "-----" or "No" gives "No CMS". Any other site name still gets its label according to SELSALORServers.UseRMSRelay. A grid square saved in the INI is used by the first range/bearing display.